When no configuration survives the mapping filters, the job history message for the XML reader config lookup always reports that 0 configurations were found. It should report how many configurations originally matched the root element, so operators can tell why the import was rejected.

In FindXmlReaderConfig, the branch for finalMatch.Count == 0 logs a message saying that {0} configurations useful for the XML with rootElement {1} were found, but none is compatible because of the mapping filters. The {0} argument is finalMatch.Count. Since the branch only runs when that count is zero, the message always says zero configurations were found. That contradicts its own second half and hides the real number of candidates.

The count that means something here is the candidate set before filtering, which is matchs. I pass matchs.Count() instead. Count() rather than a property because matchs is probably an enumerable. If it is a deferred LINQ query, this re-enumerates it, but only once on an error path, so the cost does not matter. The return null and the multiple-match branch stay as they are. A test should feed an XML whose root element matches, say, two configurations that are both excluded by mapping filters, and assert that the logged event reports two rather than zero.